The About window no longer builds against the updated app-status model, and its application list should match the rest of the program. Usable applications should be listed first. Any other known application should appear greyed out with no extensions and no icon. An application whose installed version is unsupported should tell the user to contact support rather than reporting it as not installed. The window's chrome style import also needs to resolve again.

Today the About window sorts its list by comparing each app's status to AppStatus.Registered. Registered apps go first, everything else after. When it builds an AppListItem for a non-registered app, it checks appInfo.type == AppType.External to decide whether to show the "Please, contact support for instructions" text. The status values have changed: the exception summary elsewhere now tests AppStatus.CanUsed and AppStatus.WrongVersion. AppType now names how the program runs (Gui or Console), so it probably no longer has an External member that could mean an app. I will switch both ordering loops and the item constructor to CanUsed. I will key the support message on WrongVersion, which is what the exception summary pairs with "contact support". That is more accurate than keeping a type-based guess, because the message is really about an unsupported version. I also need to verify the non-support wording for other non-usable statuses.

WindowChrome_Style is now used as a type (WindowChrome_Style.WindowKind elsewhere). So the namespace-style using has to become a using static, matching the other activation windows. A test should check three things: CanUsed apps come before all others; a WrongVersion app gets the support text and isInstalled is false; and a null app info is skipped.